The header checkbox Loaded handler finds its owning DataGrid with its own hand-written loop up the visual tree. The project already has a shared helper for finding a visual parent of a given type. The handler should use that shared lookup so the logic lives in one place. Which window handler gets invoked, and when, must not change.

Today HeaderCheckBox_Loaded gets the window with Window.GetWindow. It then walks up from the sender with VisualTreeHelper.GetParent until it reaches a DataGrid or runs out of parents. Once it has the grid, it reads the grid's Tag as an int and uses it as an index into the window's HeaderCheckBoxN_Loaded methods, N being empty or 1 to 9. The loop duplicates what CommonFunctions.FindVisualParent<DataGrid> probably already does. It also forces casts to DataGrid in two places. I'll call FindVisualParent instead and type the local as DataGrid, which removes both casts. The System.Windows.Media using was only there for VisualTreeHelper, so it goes too.

One edge case needs care. The old loop checked the sender itself before climbing, and the helper may begin at the parent. A CheckBox is never a DataGrid, so that difference cannot matter here. Passing sender as UIElement instead of DependencyObject gives null for non-UIElement senders, and the helper should handle null. I still need to confirm that. A test should pin down that a header checkbox inside a grid whose Tag is 1 invokes the second matching handler, and that a non-int Tag invokes nothing.